When the puzzle card game's out-of-picks offer appears and gems are on sale, the player cannot see their current gems balance on the offer, although its layout has a holder for it. Players deciding whether to spend gems on another pick need to see how many they have, so the offer should show the standard gems balance indicator in that holder.

The bootstrap registers the out-of-picks pieces, such as the ExtraInfoBubblePresenter, the extra-assets interactor and the root controller, but nothing for a gems balance. PuzzleGameOutOfPicksView exposes a GemsIndicatorHolder, yet nothing fills it. The Viper extensions already ship a GemsBalancePresenter and GemsBalanceView, so I mean to reuse those rather than build a new indicator. I register the presenter as its own type. I register IGemsBalanceView with a lambda that creates the view through UIFactory.CreateAndInitialize, resolves IPuzzleGameOutOfPicksView, casts it to the concrete type to reach the holder, adds the view as a child, and returns it. I mark it ExternallyOwned because, once it is parented, its lifetime belongs to the offer view's hierarchy and not to the container. The cast ties this wiring to the concrete view, and that is acceptable here. The gating on gems being on sale probably lives in the presenter or the offer logic, and I should check it.

The test needs to write placeholder scenes for the GemsBalance assembly and log in with GameFeature.PagingWallet_GemsOnSaleV3. It should then assert that a GemsBalanceView sits under offer.GemsIndicatorHolder.